Saving a report has a test only for the success path. When the report cannot be written, the user should see an alert saying the report could not be saved, and the app must not go on to open a report that does not exist. Nothing guards this failure path today, so a change could quietly drop the message or start an external viewer on a missing file. This behaviour needs a regression test.

The existing test in this class runs a CB test, adds it to a report and checks that the written file holds one page. It never covers a write that fails. I want a test that drives the same user path through the real screens: tap btnAddToReport, choose the saveReport menu item, type a file name into edtPopExportFileName and confirm with btnOkPopExport. Then it should check what the user sees and what the app tries to launch.

To make the write fail without mocking the file system, I create an empty plain file named "Elvotec Reports" in Host.ExternalStorageDirectory. A file sitting where the reports folder should be means the folder cannot be made, so the save has to fail. This seems simpler and more faithful than trying to inject an IO fault. I subscribe to Host.ExternalIntentStarted to record any intent, and I unsubscribe in a finally block so the handler does not leak into other tests. At the end the list of recorded intents must be empty.

Because the save runs asynchronously, I wait with AppScreens.RunUntil until an alert containing "saved" appears. The success banner probably also contains that word, so a wrong outcome ends the wait and fails the assertion instead of hanging the test. Then I assert that the alert text "The report could not be saved" is present. A small Alerts helper collects the TextView texts inside visible views whose type name is "Alert", and this needs System.Linq and System.Collections.Generic.